The hostage AI scripts are hard to read because of redundant parentheses. Conditions are doubly wrapped, for example if ((!this.isLeaving)), and a GetComponent cast carries extra brackets. In the game control, a few ternaries test a negated flag where a plain one reads more naturally. The code should read cleanly so that reviewers can follow the hostage state logic at a glance. Every behaviour must stay exactly the same: the status transitions, the save counting, the cleanup of the character controller, and the spawn counting.

In the kidnapped-hostage class, several conditions carry an extra layer of parentheses. These are the wave-finished check, if ((!this.aiAnimation.isPlaying())), the saved-hostage check on isKidnapperAlive, and the status range check in setKidnapperDead that compares ai_status against STATUS_HELP and STATUS_WITHDRAW. Start also wraps the GetComponent(typeof(CharacterController)) call once before the as cast, and the whole cast once more. None of these brackets change precedence, so I can drop them and keep every comparison exactly as written. The range check stays inclusive at STATUS_HELP and exclusive at STATUS_WITHDRAW.

The same pattern appears in the sibling hostage class and the base class, on the isLeaving guards and the other wave check, so I'll clean those in the same pass for consistency. In the game control, generateNpcCheck and generateNpc use ternaries of the form (!setHostage ? npc : hostage). I'll flip these to (setHostage ? hostage : npc), which selects the same field for each value of the flag and matches the if (setHostage) branches beside them. I'll leave the odd indentation of the debug block in setKidnapperDead alone to keep this change narrowly about parentheses.

The main risk is silently inverting a condition, especially where a ! sits inside the brackets or the ternary arms swap. I'll check each edit to confirm the negation still applies to the same operand. No logic should change, so a test mainly needs to confirm that behaviour is preserved. A hostage with a dead kidnapper should still call updateHostageSave, and one with a live kidnapper should not. A second stop_Attack should remain a no-op. Spawning should still advance the correct counter for each value of setHostage.